Each restore-area test class defines its own private fakes for the operation gate, session latch, completion markers and clock, and each builds the path guard by hand. The copies have drifted apart in behaviour and make every test file noisy. The tests should share one set of fakes with consistent behaviour, so that restore tests are shorter and agree with each other.

The full-restore coordinator test builds its coordinator from fakes called RestoreGate, Latch, RestoreMarkers and RestoreClock. Latch is a private nested class in this file. It records PreventAutomaticInstall and logs "latch". The other restore tests keep their own near-copies. AutomaticInstallStartupGuardTests has its own Markers, Latch, Intents and Gate. The handoff tests build a RestoreHandoffPathGuard inline from OwnedRoots and the user profile folder. I am moving these into a single shared support file: TestGate, which takes an optional log and name, logs each acquire attempt and "release-"+name, and counts Held leases; TestClock; TestLatch; TestMarkers; plus a RestoreSamples.PathGuard() helper.

In this file the change is mostly mechanical. I swap the constructor arguments to TestGate(log, "gate"), TestGate(log, "barrier"), TestLatch(log), TestMarkers(log) and TestClock, and I delete the nested Latch. The thing to watch is log ordering. The assertions check entries such as "abort" and probably the gate names and "latch". So the shared TestLatch has to write "latch" when given a log, and TestGate has to keep the same acquire and release entries that the old gate wrote. I still need to confirm that TestMarkers' logging matches the old RestoreMarkers(log). The existing assertions here, such as the audit-conflict error code and HandoffPrepared as the last stage, should pass unchanged.